Three match bugs need fixing. Pressing and holding a player button for the first time, without kicking, already shows "First kick needs to be on the ball". After a goal resets the field, later kick-off resets can leave the first player buttons out of their formation spots. And once the final result is shown, the game unlocks the controls again. Touching should not warn, every reset should restore the formation, and a finished match should stay locked.

Today ControlManager starts VerifyIfUserKickedBallOnFirstTurn when a button is selected on touch, so a player who only presses and holds gets the warning. I'll start that coroutine after UsedTurn, where the kick is actually released. The turn-change handlers also call PassBigTurn and then go straight on to set the turn counters, and the first one also sets isLocked = false. If PassBigTurn ends the match, that unlocks a finished game. I'll return early when isFinished is set, so isLocked stays as it was and the counters are left alone. In TacticalManager, the waypoint getters take the formation's team1Waypoints or team2Waypoints list and write team1Button1/2 or team2Button1/2 into slots 0 and 1. That writes into the formation's own list. It probably breaks later resets that read the same formation. Copying the list before the overwrite keeps the formation data intact and changes nothing else.

The tests should pin each of these down. Touching player1Button4, waiting 1.5, then releasing must not produce the message, while a real kick still must. After a goal, player1Button1 must be back at x -0.3. A second goal, this time by player 2, must hand the turn to Player1 with player2Button1 at -0.3, which covers the reset for the other side. In the end-of-match test, control.isLocked must still be true after the result.